Two test fixtures each carry their own copy of the same setup: the one for the config-loader tests and the one for the war-rules tests. Each starts the asset bundle manager, writes protobuf tables into a temporary config bundle folder, loads them through ConfigLoaderManager frame by frame, and deletes the folder on dispose. The copies have already drifted apart. One asserts that every loader is still waiting after it is requested, and the other does not. I want one shared way for a test class to declare the tables it needs and get them loaded the way the game loads them. Adding a new table-driven test should not mean copying this setup again.

Today ConfigLoaderManagerTests.Loaded and WarRulesTests.Loaded each build a KernelManager and add an AssetBundleManager. Each waits for Initialize, then creates a temp root named after the test class plus a GUID, with a "config" subfolder inside it. They write each table as resName plus ".bytes", open that folder with WWW, and register the bundle under "config" in m_LoadedAssetBundles. Then each adds ConfigLoaderManager and loads every loader, running Application.RunFrame until it finishes or five seconds pass. The war-rules copy skips the check that the loader is still waiting right after it is requested. The config-loader copy has that check in a Wait helper.

I'll move all of this into an abstract fixture base that both Loaded classes derive from. The base constructor takes the tables as params. The only thing that differs between tests is the loader type and its rows, so each table needs to carry its name, its IMessage rows, and a way to call LoadConfig<TLoader>. A generic method can't be called over a mixed list, so I'll use a non-generic abstract Table holding Name and Rows with an abstract Load, and a Table<TLoader> subclass constrained to ConfigLoader, new() that calls manager.LoadConfig<TLoader>(Name). A typeof-and-reflection approach was the other option, but it gives up compile-time checking.

The edge cases are mostly about keeping behaviour the same. Tables load one at a time, in the order the derived class passes them. Both tests already load them that way, and loaders may depend on earlier ones. The temp root takes its name from GetType().FullName, so nested fixture classes still get distinct, readable folder names. Dispose still deletes the root recursively. The keepWaiting assertion now applies to every table, so it becomes stricter for WarRulesTests. Since the war-rules tests probably load the same way as the config-loader tests, it should hold. Manager stays a public field with the same name, so the test bodies that read fixture.Manager don't change. The using directives left in the two test files may become unused and can be tidied separately.

No new test is needed for the base itself. The existing ConfigLoaderManagerTests and WarRulesTests act as its tests, and they should pass unchanged.